The routine that turns the padded result text into tab-separated rows is hard to follow. Its name says it writes a file, but it only builds and returns the rows; the caller does the writing. Its local names call ordinary text lines "headlines". The body has a stray nested block with misleading indentation. The value offset is a bare 34 that must silently match the tag template width. Please tidy this so the name and structure say what the code does, and the offset cannot drift from the template. The output must stay exactly the same.

Right now `WriteTabSepFile` splits the barcode text on `lineSeparators` and drops empty entries. It collects distinct trimmed names from the first 32 characters of each line. It builds a header row, then walks the lines again, taking the value from character 34 onward. It starts a new row whenever the first header name (`head0`) appears again, and finally appends the last open row. It never touches a file. The only caller, in the save path, takes the returned list and writes it through a `StreamWriter`. The name misleads anyone reading that caller. So does the `headlines` array, because most of those lines are not headlines at all.

I'll rename the method to `GetTabSepRows`, since it returns rows rather than writing them. I'll rename the line variables to `textLines` and `textLine`. The method is private, so the save handler is probably the only call site, but I'll search the class to be sure. The doc comment on `StrTagTemplate` names the method as the place that reads name and value, so it has to change too. Otherwise the coupling note points at nothing.

The extra brace block opened after `headLine` is declared holds no scope that matters. It only makes the closing `lstRet.Add(line)` and `return` look like they sit inside something else, and it leaves trailing blank lines before the method's closing brace. I'll flatten it so `pos` and the header loop sit at method level and the tail lines up with the body. For the value I'll use `StrTagTemplate.Length` instead of 34. The comment says the 32 spaces plus ": " give 34 characters, so the result is the same, and the offset now follows the template if it ever changes. I'm leaving the 32 in the name extraction alone for now. It still needs a look, since it is tied to the same template.

Behaviour should not change. Lines shorter than the template width would still throw in `Substring`, as before. A test should feed a small multi-image text through the method. It should check that the header row lists the distinct names in first-seen order. It should check that a new row starts at each repeat of the first name, and that the last row is included. It should also compare the result with output saved from the current code.